Polling for a contactless token reports the wrong card. When the reader answers successfully, the card type that comes back is really the reply's status byte, and the serial number is sized from the card-type byte, so it comes back empty or cut short. When the reply starts with the two extra lead bytes, every field is read two positions off. Callers need the real card type and the full serial number, whether or not the lead bytes are there, because they use both to decide how to go on with the transaction.

The token poll sends its command and reads the reply by fixed positions. From the reader's layout, byte 3 is the length counted from the status byte, byte 4 is the status, byte 5 is the card type and the serial number starts at byte 6. The two lead bytes E1/E0 02 shift all of these by two. A responseOffset is already computed for that shift, but the reads do not use it consistently. The error check applies the offset to the status byte but not to the length byte at index 3. The card type is taken from sRespBuf[4], which is the status byte, so a successful poll always reports card 0. The serial length is sRespBuf[5] - 2, which is the card type minus two. The copy starts at a fixed 6. So both outputs are wrong, and with lead bytes present they are doubly wrong.

I will describe the layout in a short comment and read every field at its position plus responseOffset. That means the length at 3, the card type at 5, and the serial from 6 with a length of that length byte minus 2. I will guard each read so the buffer is long enough once the offset is added. The bounds check on the serial becomes serialLength <= Length - 6 - responseOffset, so a length byte below 2 or a truncated reply gives no serial rather than an exception. Shifting only the card-type read would leave the serial broken, so all the reads change together. A later method in the same file repeats the error check with the unshifted length byte, and I will correct it the same way.

A test should give a success reply such as 00 05 00 09 00 02 04A1B2C3D4E5F6 and check that the card type is 2 and the serial is 04A1B2C3D4E5F6. The same reply with the two lead bytes in front should give the same result.